The axis label code calls two methods on AxisScale that have single-letter names, c and a, so nobody reading CalculateLabelValue or the step calculation can tell what they do. Please give them names that say what they do, with no change in how axes lay out ticks or labels.

In CalculateLabelValue, scale.c(value) gives a value that is compared with the input. When they are equal, this override returns the ceiling of scaled over GetOffset() times GetOffset(). The sibling override returns 0.0 when they differ. So c probably maps a value through the scale and back, and equality tells whether the value survives that trip unchanged. I am naming it RoundTrip. The other method, a, takes the current offset, the resolved start and autoStep and autoEnd by ref, and its result becomes the new offset through SetOffset. GetStepToNextTick describes that. I could add comments at each call site instead, but the opaque names would then stay at every other caller. Renaming the methods fixes this once.

This is a pure rename, so nothing in the logic should change. The AxisScale declarations need renaming, and so does every caller in other axis classes, plus any overrides in AxisScale subclasses, which I still need to check. A build will catch call sites I miss. A test should pin the label values and tick step counts for a few scales so they stay the same before and after.